Removing the Audio Controller Card fails when a loop has no VA Devices node. This happens for a loop added after the ACC while Voice is hidden, or an EN54pt23 card not yet configured when the ACC went in. Also, after a Micro DAU is removed, the VA Devices node still shows the old effective device count. Removing VA should work cleanly, and the count should stay accurate.

In the ACC removal loop, every fitted loop calls vaNodes(loopNum).Remove() and then clears the entry. The old comment assumes every fitted loop has a vaNodes entry by this point. That is not true. A loop added after the ACC with Voice hidden gets no VA Devices node, and neither does an EN54pt23 card that was unconfigured when the ACC was added. In both cases the call hits Nothing. I'll guard the removal with an IsNot Nothing check but still reset microDAUCount for the loop. The device-quantity cleanup after it must still run. I prefer this to building the node everywhere, because the hidden-Voice case really has no VA node.

In the Micro DAU removal handler, microDAUCount is decremented but the parent node text is not updated. I'll rebuild the "VA Devices - Effective device count: " text from microDAUCount times uDAUPseudoDeviceCount. The tests should cover three things: the text after removing one of two DAUs, ACC removal with a loop lacking vaNodes, and the final quiescent current.